The test helper that runs a baseline solve and waits for it to finish can return too early. Importing data already raises a baseline-list refresh, and that refresh can arrive after the solve starts. The helper then treats it as the end of the solve, and the assertions that follow run against an unfinished solve. The helper should wait for the refresh that truly ends the solve.

Right now `Solve` subscribes to `GetBaseLineListUpdateHandler` and sets the `ManualResetEventSlim` on the first list refresh. It then waits up to 60000 ms. The doc comment assumes the only refresh is the one raised at the end of a solve. An import can leave a refresh pending, though, and if it lands after `start` runs, the wait ends while the solve is still going. Tests built on this helper are then flaky.

The solve also reports per-item progress through `GetBaseLineItemUpdateHandler`, with a position argument. I'll also subscribe to that and track whether any item has reported position 100. The list handler only sets `done` once that has happened, so a leftover refresh before progress 100 is ignored. Counting refreshes would be fragile, because whether the leftover shows up at all depends on timing. The progress handler has to be unsubscribed in the `finally` block next to the list handler so it doesn't leak into other tests. The `ended` flag is written from the event thread, so I'm relying on the refresh coming after progress 100 in the same flow. I'll update the summary comment to explain the ordering.